The class that holds the texts the forms show is named `CT`, which tells a reader nothing. Tests and form code that read `CT.Current` are hard to follow. I want it renamed to something descriptive, with every use updated and behaviour unchanged.

`CT` derives from `BaseConfig<CT>`. Its doc comment says it holds the texts the forms show, and that each starts as the text the designer gives its control. The tests reach it through `CT.Current`. The dialog test stores it in `texts`, and the phone-prefix test builds the expected preview by appending `CT.Current.PhoneInitial`. The two-letter name is the whole problem. It reads like an abbreviation nobody remembers. I'm renaming the type to `TranslationSet` and moving it to match, rather than adding a `using` alias, because an alias would keep the cryptic name alive. The same clean-up renames `InvokeContext`/`LogErrorAsync` in the form to `ShowStatus`/`ShowStatusAsync`.

In this test file only the type references change. The expected string literals, the config values and the assertions on `prefixes.Text` and `session.Cfg.FilterPhoneInitial` stay exactly as they are. One thing still needs a look: whether `BaseConfig<T>` derives a file name or storage key from the type name. If it does, existing saved translations could stop loading after the rename. The tests should keep pinning that the preview text ends with the current `PhoneInitial` text.